Some drawing code uses named constants where the value is really a pixel size or a color component, not the thing the name says. The cruising clip width uses an event ID constant, and one row of a transparency table uses a beach map-chip constant. Other spots use bare chip IDs for the excursion and theater models. A future change to an event or chip ID would silently change rendering, and the readable cases are hidden. Each value should say what it actually means.

In the cruising branch, the code decides whether to clip a character by comparing cruisingX against EVENT_CRUISE_BONUS. It then clips a strip of width EVENT_CRUISE_BONUS - cruisingX and height 240. The constant is an event identifier that happens to equal the screen width of 240. The same mix-up appears in the alpha table, where the middle row's second entry is CHIP_BEACH_SEA among plain numbers like 128, 200 and 220. The values work today only by coincidence. If someone renumbers events or chips, the clipping edge or the fade timing would shift with no visible link to the cause. I'll replace them with the literal 240 and the literal 160. I'll also update the comment that names EVENT_CRUISE_BONUS so it says 240. I won't invent a new screen-size constant here, since the same clip call already uses a plain 240 for its height.

The opposite fix applies where model.id_ is tested against 143 and 138. Those really are chip IDs, with Japanese comments marking excursion and theater. I'll compare against CHIP_EXCURSION and CHIP_THEATER instead. I still need to confirm those constants exist with exactly those values. Behaviour must not change. A check should confirm that the clip rectangle and the alpha table hold the same numbers as before, and that excursion and theater models still draw their sprites.